The DropDownNode state still uses unreadable, hash-suffixed names for the header and child loop lifetimes, the panel and shadow component spreads, and the input pin group. It is hard to tell what each field holds when reading the generated node code or debugging it. These members should have descriptive names that say what they hold, with the node behaving exactly as before.

The string-keyed lookup method maps each stored name to a field. The entries for "__loop_D2A8LZPsKtGQH9IUBQ3F0t", "__loop_OU1WhWPw4i9OmInrSZZTEt", "__cp_CuflPW2up6rLoUfpszGIt3", "__cp_NFHdjWOKg8oO2wsyp77QmL" and the input pin group currently return fields with those same opaque identifiers. I am giving those fields readable names: HeaderLoop, ChildLoop, PanelComponents, ShadowComponents and InputElements. Every reference to them has to follow. That includes the field declarations, the GetValueOrExisting calls in the state-restore code, and the Update body. The Update body reads the loop lifetimes with a null fallback and seeds the component builders from these spreads. The nested StyleGroupState type and its members get the same treatment.

I leave the string keys in the lookup method unchanged on purpose. Callers probably still ask for the old keys, and renaming them would break that lookup. The restore code also keeps the old identifiers as comments next to the new nameof values. What I have not checked is whether anything else reads these values under the new names, so that still needs a look. The InputElements branch still returns the stored group unchanged, boxed as object if it is a value type. A test should fetch each old key and check that it returns the renamed field's current value, including null before the first Update.